The story-line code is hard to follow because its names say the wrong thing. EventFinish and RunEvent take a parameter called numQuest, but it is really the position of an entry in the events array. It is used for stories, unlocks and squad appearances too, not just quests. Elsewhere in the same class numQuest means an actual quest number, and other locals have vague names like ID and return_i. I want these names to say what the values are, so the code reads correctly and nobody mixes up a quest number with an event index. Behaviour must not change.

Today EventFinish(int numQuest, bool checkFinishEtap, bool NeedAward) and RunEvent(int numQuest) both use their integer as a subscript into events. They read events[numQuest].type, set its State, and pass events[numQuest].id on to pUnLock, pQuest, mQuest, pStory, pAddSomething or pAppearSquad. In RunEvent the same integer also goes as the second argument to mStory.Show and mQuest.Run, next to the event's id. So the value is an event index, whatever the event type, and calling it numQuest is misleading. It is doubly so because the quest-condition loop in the same class reads pQuest.list[i].numQuest, which really is a quest number, into a local called ID.

The naming is the whole problem. A reader sees numQuest in RunEvent, then numQuest as a real quest field a few lines further up, and can easily treat an array index as a quest identifier. That risk is worst in EventFinish, because it has a two-argument overload that takes an id and a typeEvent. Both overloads start with an int, so the name is the only thing that says which kind of int each one wants.

I will rename the parameter to indexEvent in both methods. pHelp already uses indexEvent for the same kind of value in its methods, such as FinishEventHelp(int indexEvent), so the same name across classes makes the link clear. In the condition loop, the local ID becomes numQuest, because it holds pQuest.list[i].numQuest and the range check against 99 and 104 is about quest numbers. With the parameter gone, that name is free to mean the real thing. In findNewStoryLine, return_i becomes indexes, since the array collects the positions i of events whose etap matches. It still returns null when none are found (j is 0).

I considered a deeper change, such as passing the event object instead of its index, or splitting the overloads so they cannot be confused. I am not doing that. mStory.Show and mQuest.Run take the index, and the code that later calls EventFinish probably relies on it. Changing the signatures would spread across the project and risk changing behaviour, while the goal here is only readability. Renaming keeps every signature the same except for the parameter names.

One edge case is real. In C# a parameter name is part of the source contract, so any caller using a named argument such as numQuest: would stop compiling. I need to search for named-argument calls to EventFinish and RunEvent and update them. Positional callers need nothing. The two-argument EventFinish(id, type) overload is untouched, and the inner calls still pass events[indexEvent].id with either typeEvent.UnLock or the event's own type, so overload resolution does not change. I also need to make sure no other local in these methods is already called indexEvent or numQuest, so the renames do not shadow anything. As far as I can tell, none does.

Testing should show that nothing changes. The project must compile. A story-line run should set the same events to Starting or Finished as before. It should also call mQuest.Run and mStory.Show with the same (id, index) pairs, and quests numbered 100 to 103 should still get the extra condition entry. For findNewStoryLine, a check that it still returns matching indexes for an etap, and null when none match, would pin down the renamed array.